The encryption level picked on the security page is not the value the PDF-version rule checks, so a level the PDF version does not allow goes through without any conflict. The page's level and the bounded level should be one setting. The page also needs a setting for what the encryption covers, which no name holds yet.

Today ENCRYPTION_LEVEL is its own member of the setting identifier enum. EncryptLevel is a separate member, and SPDUtility and the conflict check read that one. So whatever the security page writes under ENCRYPTION_LEVEL never reaches the rule that caps the level by PDF version. I could have the page write EncryptLevel directly, but the page's code is built around ENCRYPTION_LEVEL. The enum already uses aliases for this kind of split, such as STANDARD = PdfStandard and PageSelect = PDFVersion, so I make ENCRYPTION_LEVEL an alias of EncryptLevel in that region and remove the standalone member.

Removing the member shifts the numeric value of every later member. Anything that stores these values as numbers probably needs a look. Enum name lookups can return either alias for the shared value. I also add EncryptContent under the security view model's region for the content choice. A test should set ENCRYPTION_LEVEL for each PDF version, check that the allowed level raises no conflict, and check that a level one higher reads back through EncryptLevel.